Player physics depend on frame rate. Gravity and jet thrust are added to the Rigidbody's velocity once per frame, not scaled by elapsed time, so falling and jetting speed up or slow down with FPS. They also behave far more violently than their "per second" tuning suggests. The camera's landing level-out can keep running forever because it waits for Euler yaw and roll to read exactly zero. Ground alignment also goes ahead when its raycast hits nothing. I want movement defined per second, landing that settles reliably, and tests that check both.

In PlayerMovement, the line that feeds the Rigidbody adds gravitationalStrength times gravitationalDirection, plus jetCommand times jetSpeed, plus zeroGJetCommand times zeroGravJetVelocity, straight to velocity on every frame. The walking line just below it already multiplies by Time.deltaTime. The tests encode the frame-based behaviour: JumpLeavesTheGroundOnlyFromTheGround expects a full 9.81 change in velocity per frame. The fix is to multiply that whole sum by Time.deltaTime, so it matches walking. Scaling each term separately would also work, but one multiplication around the sum is simpler. It also keeps the existing comment true: only one of gravity and the zero-g jets is nonzero.

Once acceleration is per second, the scene fixture's tuning no longer makes sense. I'll set chunkFinderRadius to 8, jetSpeed to 20, timeTakenForJetMatch to 0.3 and timeTakenForAirResistance to 0.03, and drop the jumpVelocity override. The tests have to follow. Settling now takes 70 frames instead of 30, in both the host test and the PlayerTests constructor, because the player falls more gently. The jump gets 10 frames of space. The gravity check becomes 9.81/60 per frame. The zero-g test expects per-frame drag factors of (1 − 0.3/60), or (1 − 3.3/60) while braking. It expects a ctrl thrust of −10/60 along body.up. I'll also give it a mouse pitch of −30 first and assert that body.localEulerAngles.x ends at 30, so the pitch is shown to survive the shift into zero gravity.

There are two related robustness fixes. The ground-alignment block currently fires its raycast toward trianglePoint but ignores whether it hit. When it misses, the rotation is computed from an empty RaycastHit. I'll move the raycast into the if condition, so a miss counts as no ground found.

DrainCameraYZ loops until localEulerAngles.y and z both read exactly zero. Euler decomposition of a nearly identity rotation can give small residues, or values near 360, so the loop may never end. Comparing with Quaternion.Angle against the pitch-only target is robust and matches what RotateTowards converges to. Because of this, the last PlayerTests assertion should stop summing Euler angles. It should instead check that camera.right lines up with body.right, with a Vector3.Dot of 1 to four decimals, which is the real meaning of "yaw and roll are gone".